The handlers in this view that accept or reject a transferred chat name their locals `ss` and `status`. `ss` holds the request URL and `status` holds the raw server reply, so the names mislead anyone reading the code. `status` in particular suggests a flag or code when the value is the whole response text that then gets parsed as JSON. I'd like clearer local names in both handlers, in line with the naming cleanup going on elsewhere in the client views. Behaviour must stay exactly the same: same request, same failure handling, same success check.

Both handlers follow the same pattern. They put the session id under "sessionids" in a dictionary and build the oaction.ashx URL from Config.ServerURL, Config.AccountID and a tick-based cache buster, storing it in `ss`. They then call RequestCommon.HttpGetData with either "rejecttransferchat" or "accepttransferchat" and keep the returned text in `status`. If that text is not "connect err", they try to deserialize it as a JObject, swallowing JsonException. Success requires a non-null object whose IsError does not check as true. The variable names are the only problem: `ss` says nothing, and `status` hides the fact that it holds the raw reply body.

I'll rename `ss` to `url` and `status` to `result` in both handlers, and update every use: the HttpGetData call, the string.Compare against "connect err", and the DeserializeObject call. I'm deliberately not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. That would change structure and not just names, and this work is about readability without altering behaviour. The sibling views are getting the same treatment: `j`/`jj` become `jarr`/`jObj`, `MailPar` becomes `parameters`, and `Sender` becomes `sender`. The names need to be free within each lambda scope, so I have to check that `url` and `result` don't clash with anything else already declared in those blocks.

There's no logic change, so there's nothing new to test. A check should confirm that both actions still send the same action names and parameters, and that a "connect err" reply, a non-JSON reply, a non-object JSON reply and an IsError-true reply all still count as failure. Only a JSON object with IsError false should count as success.